The sorting helpers in this FlexClockEVB frequency-plan code are private comparer classes with opaque three-letter names (OSA, GSA, BSA). A reader cannot tell which ordering each property hands out without reading every Compare body. The same problem exists in a sibling file in this namespace. I want these comparers to carry names that say what they sort by and in which direction, so the frequency-plan selection logic is easier to review and maintain. Sorting behaviour must not change.

Right now three property getters each return a fresh instance of a private nested class: OSA, GSA or BSA. Each class implements the non-generic System.Collections.IComparer and sits under an oddly titled region. Nothing in those names says what the order is, so anyone tracing how candidate plans get ranked has to open each Compare method. From reading the bodies, one orders by an integer ID counter in descending order. Another orders ascending by divider count and then by the absolute distance of Fvco from 2.5 GHz. The third orders ascending by that Fvco distance alone. I'll name them IntIDCounterDescendingComparer, DividerCountAndAbsFvcoTo2G5AscendingComparer and AbsFvcoTo2G5AscendingComparer. In the sibling file, RSA and YSA become AscendingComparer and DescendingComparer, constructors included.

This is a pure rename. I could convert the classes to IComparer<T> or lambdas, but that would change the types the public properties hand out and risk altering the tie-breaking and return-value quirks inside Compare. So the interface, the bodies and the new-instance-per-get pattern all stay as they are. The classes are private, so the only references to update are the getters in each file. Other references, such as reflection or serialized type names, are unlikely, but a quick search is worth doing. The region title stays; it is unclear and out of scope. A test should check that sorting a fixed list with each exposed sorter gives the same order as before, including equal-key cases.